The backing fields for the intersection type and the two segment references in this intersection class have cryptic names (iz, ja, jb). They give no hint which property they belong to, which makes the class hard to read and debug. Rename them so each field plainly matches the property it backs. Nothing observable should change.

Today the Itype, Ref1 and Ref2 properties wrap private fields named iz, ja and jb. Each property has a step-through getter and a protected setter. Point and Point2 read through Ref1, not the field directly. Nothing about the names tells a reader that ja backs Ref1 or jb backs Ref2, so anyone reading the indexer or debugging has to work that mapping out. I'll rename the fields to an underscore-prefixed form of the property name: _Itype, _Ref1 and _Ref2. That pairs each field with its property at a glance. Converting to auto-properties would also fit, but it would change what shows up in the debugger and needs more care around the DebuggerStepThrough attributes, so I'll keep the explicit fields.

The fields are private, so other files shouldn't be affected. I still need to check whether anything else in this class, for example the indexer body or any constructors, refers to iz, ja or jb directly, and update those too. Behaviour stays the same, so existing tests should pass unchanged, and a compile is the main check.